The player data class has grown long XML summary comments on almost every field and method. They describe server behaviour, tutorial step numbers, example item ids, fuel arithmetic and what callers in other classes do. None of this is checked against the code, so it can quietly go stale and mislead whoever reads it. The related model classes (inventory entries, item definitions, combat ships) have the same problem. I want these member-level summaries gone so the code speaks for itself. Runtime behaviour and every public name must stay exactly as they are.

Right now `Player` carries a `<summary>` on nearly every member. There are notes on `currencyPremiumPurchased` and on the explore and PvP fuel fields and their regeneration timestamps. `profile`, `flagship` and `tutorial` have notes, and so does each of the inventory, ship, skin, stage, area, achievement and resource-node dictionaries. `init` has one, and so do the fuel helpers (`AddExploreEnergy`, `AddPVPEnergy`, `RemoveExploreEnergy`, `SetExploreEnergy`) and the inventory queries (`GetInventoryCount`, `GetItemAmount`, `RemoveItemByItemId`, `HasAchievement`). Many of these go well past restating the code. They give worked examples such as "100 of 120 plus 30 gives 130", fixed ids like the gacha crate 553, and tutorial step meanings. They also make claims about other code, for instance that the caller stores the server's RegenStarted, or that a purchase grant adds a bare achievement record through IAPManagerInstance.

That is where the trouble comes from. Statements about callers, the server and the config data can't be checked from inside this class. Nothing ties them to the code, so they rot silently when behaviour moves elsewhere. Some of them also mix documentation with design intent. One example is the rule that rewards may push fuel past `maxEnergy` "as the server keeps it". A reader could take that as a contract when it may only be an observation.

I could go through the comments one by one and keep the parts I can verify. But the same pattern runs through `PlayerInventory`, `Item` and `ShipCombat`, whose comments cover sell price formulas, stat key lists, translation sheet keys and the combat field meanings. A piecemeal review would still leave cross-class claims that nobody owns. Removing the member summaries outright is simpler and leaves nothing half-true behind. If documentation is wanted later, it can be rewritten against verified behaviour.

The scope is only comments. Every declaration, initializer and method body in `Player` has to stay exactly as it is. That includes `maxEnergy = Constants.FUEL_CAP`, `maxEnergyPvp = Constants.PVP_FUEL_CAP` and the dictionary initializers. I need to remove each summary block whole, opening and closing tags together, so that no orphaned `///` line is left to attach to the wrong member or trigger a malformed-XML-doc warning. Plain `//` comments that aren't summaries, like "Stats, from Init." in `ShipCombat`, and the class-level summary above `ShipCombat`, are separate from the member notes. I'll leave them in place. I also need to confirm that nothing generates docs from these classes or requires XML docs on public members, since warnings-as-errors for missing docs would break the build. That still needs a look in the project settings.

The other files get the same treatment. In `PlayerInventory` that means the summaries on `item`, the sell price constants, `PERCENT_STATS`, `initInventory`, `SetItem`, `GetStatsVal`, `GetStats` and `GetSellPrice`. In `Item` it means the field notes and the notes on `init`, `translatedName`, `translatedDescription` and `TranslationSheet`. In `ShipCombat` it means the per-field notes. The constants themselves, `SELL_PRICE_PER_RARITY = 100` and `SELL_PRICE_PER_LEVEL = 50`, stay untouched.

Since behaviour shouldn't change at all, any existing tests should pass unchanged. The build should compile with no new warnings. A reasonable check is that the public surface of these classes is identical before and after: same member names, types and default values. A test of the fuel helpers would pin down the current behaviour, now that no comment states it. It would cover adding to `energy` and `energyPvp`, and resetting `regenStarted` or `regenStartedPvp` once the value reaches or passes the cap. Tests for `GetItemAmount`, `RemoveItemByItemId` and `GetSellPrice` would do the same for their rules.